Several things go wrong on the in-game screen. When a stage is cleared, the black background that closed after the mission popup does not come back behind the result popup. The score label does not reliably show a score with its commas. A seven-digit score, which is too long once commas are added, should still fill all seven places without errors. On screens longer than 16:9, the UI and the banner's room are not stretched by the screen's real length. All three should behave correctly and be covered by tests.

In BM_SetUIResolution the ratio is computed by dividing two ints, so the fraction is truncated before it is compared against 1.77. A 720x1280 screen therefore comes out at 1, and a 720x1560 screen comes out at 2 rather than about 2.17. Casting one side to float fixes this. I then want a test that sets Screen.height to 1560, checks that _ScreenAlginRatio equals 1560/720/1.77 to three places, and restores the height afterwards. The existing banner-position assertion in the shop tests assumed no stretch on 1280x720, so it has to take on the same factor.

The background problem is in how the result popup reopens goBgBlack. It replays the child's TweenAlpha forward, but that tween probably still carries the onFinished callback that hid the background after the mission popup. I will clear onFinished before calling PlayForward rather than add a second callback. While in this area, the mission-ready coroutine waits for clCharPopupOpen's length after playing clCharPopupOff, and it should wait for the off clip. A test should assert that goBgBlack is active once the stage-clear popup shows.

The score formatting loop runs while iTarget > iDenominator / 10, which probably skips the boundary case where the two are equal. I will change it to >=. The test should check two things: 123456 reads "123,456", and 1234567 produces no errors and exactly seven active font sprites, since with commas it would not fit in seven places.